The menu tests still hard-code the top-speed player preference (maxVelocity set to 20) in several places, duplicating knowledge that already sits in the test helper for the gameplay scene. The safe-speed setting should live in one place, so a change to it reaches every test.

Today the menu tests write PlayerPrefs.SetFloat("maxVelocity", 20) inline in three spots. One test starts GameplayScene through Play.Start with a temp prefs file, because Play.Gameplay passes null as the prefs file. The other two set the speed after the splash, just before ButtonEvents.Instance.ButtonPlay. The value 20 is the speed whose frames never step over a band's scoring window. It is duplicated, so if it ever changes, these tests could drift and flake.

I'll pull the speed setting out of Play.Gameplay into its own helper, SafeTopSpeed, and call that from the splash-then-play tests. Those tests can't use Gameplay, because they enter play through the menu button. I'll also give Gameplay an optional prefsFile argument so the high-score-after-restart test can use it directly. Other callers keep the default of null and behave as before. Behaviour should not change, and the existing menu tests should still pass with the same scores and crashes.